When a user ticks "remember the password" on the login page, the editor keeps that password in its config as plain text, so anyone who opens the config file can read it. The remembered password should be stored encrypted for the current user. It must still come back exactly as the login page gave it, so that auto-fill keeps working. A value saved earlier in plain text, or saved by another user, should read as no password and should not break the login window.

Today, Config.SetLoginPwd writes the password under key_atopwd unchanged, and GetLoginPwd returns whatever Read finds there. The login window's remenberPasswdCallback probably hands the page's value straight to SetLoginPwd, so the config holds the password as the page gave it. I am changing only these two accessors. SetLoginPwd will protect the UTF-8 bytes with ProtectedData under CurrentUser scope and store them as Base64. GetLoginPwd will reverse that. Keeping the work inside the accessors means every caller gets the stored form without change. It also keeps the per-user key out of the code.

The edge cases are in reading. A null or empty stored value passes straight through, so "nothing remembered" stays as it is. A plain-text password from an older config usually fails Base64 decoding with a FormatException. If it happens to decode, Unprotect throws a CryptographicException, and so does a blob written by another user. I catch only those two exceptions and return an empty string. The user then types the password once and it is saved in the new form. Any other failure still surfaces.

The existing StartTests sign-in probe is the right place to pin this down, since it already opens the login window. The test drives remenberPasswdCallback with a JSONNode of a known password. It then checks two things: the raw value read back through Read no longer contains the password, and GetLoginPwd returns exactly the node's AsJSON text. The key name used there, "atoPwcode", is probably the value of key_atopwd, which is worth confirming. The test first saves the raw stored value and writes it back afterward with Write, not SetLoginPwd, so the developer's own config is left exactly as it was. The expected sequence gains "password encrypted" after the first "login window", and the test name is extended to match.